Player data messages in the framework can only be read from a data buffer; nothing can write them back out. Building such messages ourselves, for tests or for a local or simulated server, needs them to serialize to the same layout the reader expects.

Right now this class only parses: its read method pulls rating, FIDE title, status, geo coordinates, flags and an Elo block from the buffer and returns true. The session base class is about to get a virtual write method that emits its own fields (game id, group, flags, clock parameters, player names). So I override it here, call the base first, and then write my fields in the exact order the reader consumes them: m_iRating, m_eFIDETitle and m_eStatus as ints, m_aGeoCoords through its own writer, then m_sFlags as a short.

Two details need care. The reader probably skips a two-byte reserved field after the flags, so I write a literal zero short to keep the offsets aligned. The Elo rating probably sits in a length-prefixed section that the reader can skip, so I wrap it in BeginSizedWrite and EndSizedWrite rather than writing it raw. I still need to confirm the reader expects exactly this framing, and that the title and status fields are stored as plain ints. A round-trip test should write an instance, read it back, and compare every field, the geo coordinates and Elo included.